Several screens that the tests now drive come up with parts of their object tree missing, so their code hits null references or acts on the wrong object. The affected places are the product details' order count, the new-product form's add-brand and add-series inputs and ABC category button, the catalogue tiles, the picture library's captions and "no pictures" images, the furniture-group favourite star, the dragged picture, the designs list's "no designs" image and the bottom-right 2D/3D menus. Each screen's built tree should carry these parts, laid out where the screen's code expects them.

This file builds the object trees the program's panels run against. It uses a few tools: Nest moves a named field under a parent path, AddParts adds children, P describes a prefab's components and sub-parts, and two tables hold extra parts, one keyed by type and one by object name. Whatever a panel's code looks up by path or by GetComponent has to exist in that tree. New tests now go through the catalogue, the furniture click panels, the picture library and the bottom-right menu, and they hit spots where the tree falls short.

Some of the gaps are parents that are missing. SingleDetailItem shows and hides its order count by toggling the parent of orderNumberText, so that text needs a badge object of its own, OrderBadge. Otherwise it would probably toggle the whole item. The same holds for CreateProductPanel. BrandAddInput and SeriesAddInput each need their own row, and abcCatBtn has to sit under CatRows/AbcCatRow, because the form probably shows rows by reaching up from those fields. I use Nest for these, the same way noRecordText already sits under NoRecordBox.

The other gaps are parts that are missing outright. The LeftMenuManger product tile needs its thumbnail "Image", a "logo" Image with a RawImage picture under it at "logo/logo", "Vip", "mutiMat", a "recordID" Text and a "Tip" object. The catalogue tile tests read tiles through their drag component's ID, so the fill code has to get through without throwing. The PictureLibraryPanel picture prefab needs the captions at LoadText/Text and ShowBigTip/Text. The panel itself needs the four NoPhoto images that Open localises. ClickFurnitureGroupPanel needs favroiteBtn/Image, just as HouseClickMessagePanel already has, because the favourite star code swaps that sprite. DragImage needs an Image beside its CanvasGroup, since ShowItem sets its sprite and tint. PersonHomePanel's designs list needs personSolutionGameObject/noRecord.

RightBottomPanel is a different case. menu2dPanel and menu3dPanel currently carry only a CanvasGroup and UiappearAnmiEvent. The menu code, and the test helper that opens the menu and takes the 2D menu by GetComponent<RightBottomBase>, expect the scripts RightBottomBase and RightBottom3DPanel on those objects. I could build them as separate windows, but the name table already attaches components by listing them, so I add them there. I still need to check that those scripts' own serialized fields get filled. If they don't, awakening them could raise new errors.

I keep each addition in whichever table the neighbouring entries use. Structural moves go in the Nest block. Prefab parts go in the P list. Type-keyed parts go in the type table, and name-keyed components go in the name table. That keeps the layout readable. The path strings must match the names the code looks up exactly, for example "favroiteBtn" and "mutiMat" as spelled. A guessed spelling would simply give another null. I also have to make sure that "Image:Image" on the tile doesn't clash with the prefab root's own Image component, because it names a child.

The tests should check that nothing throws while these screens run, and the exception hook now keeps three stack frames so a failure points somewhere useful. Beyond that they should pin down behaviour. The group panel's star should add the product to favourites on the first press and remove it on the second. Catalogue tiles should appear with real IDs. Opening the bottom menu should yield a RightBottomBase. The picture library should open with its no-picture images in place.